Some variable names in the DXF export code don't match what they hold. In the wall label code, a point that has already been converted to DXF coordinates is still named as if it were in model space. I want these names to say what they hold, without changing the exported output.

In the wall label code, `textPoint` is a model-space Point3D. It sits at the middle of the wall, pushed 0.1 along `horizontalNormal`. That point goes through `PointModelToDxf`, and the result is stored in `modelTextPoint`. Its X and Y then become the MText insertion point. The "model" prefix is wrong, because by that line the value is already in DXF coordinates. Someone reading quickly could think a conversion is missing, or could run the conversion a second time. I'll rename it `dxfTextPoint`, which matches names like `centerDxf` and `ptsDxf` used elsewhere in the export code.

This is a rename only, across the exporters. `a` becomes `size` for the pillar extents, `fm` becomes `outline` for the floor polyline, `beamAngle` becomes `directionAngle`, and `mp3` becomes `outlinePoints`. Nothing about what the code computes changes. The MText keeps the same text, height, width of `length * 0.9`, attachment point and rotation. Within each method I need to update every use of each renamed variable, or the build breaks. A test that compares the exported DXF entities from before and after would pin down that the output is identical.